When a listener's redundant stream loses its connection to a talker, the message center remembers that. Today there is no way to build the matching clear entry for such a loss. When the connection comes back, the remembered loss stays in the log. The loss can be recorded on the listener stream itself or on one of its redundant partner streams. Once the connection is restored, the message center should drop the remembered loss wherever it was recorded, so users are not left looking at stale warnings.

The ListenerRedundantConnectionLostTalkerClearLog class has no public way to build it today. There is a state table and a path for when no log list is available, but nothing takes a listener stream and finds the lost-connection entry to clear. A loss can be remembered on any stream of a redundant pair, so matching only the listener's own index would miss entries stored on a partner. I build the set of indexes to search from the stream's Index plus its RedundantStreamIndexes. I then hand that set to FindLogsMatchingListener, both when building the clear entry and in FindLogsToClear.

Init returns null when the list is null or nothing matches. That follows the StreamInputMsrpErrorClearedLog pattern, which searches only the single listener index. When something matches, the clear entry takes its listener stream, talker entity, talker stream index and AVB interface index from the remembered set entry. It uses only the first match. The constructor passes listenerStream.Index to the base, which now has a constructor taking the connection's endpoint values one by one, and keeps the stream so FindLogsToClear can rebuild the partner set later. That means FindLogsToClear clears every match across the group, not only the one that seeded the entry.

Probably I still need to check that callers of the redundant-loss path use Init, and that FindLogsMatchingListener accepts a list of indexes. A test should remember a loss on a partner stream and then build the clear entry from the primary stream. The entry should come back non-null and carry the set entry's talker details. FindLogsToClear should return entries for both streams. With a null list or no match, Init should return null.